When the plate price query finds no matching rows, the plate cost calculation crashes instead of returning a cost of 0. Both getTMPlateCost and the second plate cost method further down need to return 0 for an empty result, so that a missing plate price cannot abort the whole calculation.

Today both plate cost methods loop over gpl and add each price times value[i] into plateCost. After the loop they check gpl[0]: if the first price converts to 0, the method returns 0. When the query returns no rows, the loop does nothing, but indexing gpl[0] throws, and the comments already admit this. The fix is to short-circuit on gpl.Count == 0 before the index and return 0. That matches the existing zero-first-price behaviour, so callers see one consistent "no cost" value instead of an exception. It is a single guard placed where the failure happens, and the other code paths stay as they are.

I keep the zero-first-price rule unchanged, including the way it throws away the other parts. That is existing behaviour, and this task does not change it. Both comments need to be reworded to match. Tests should cover three cases for each method: an empty result returns 0 without throwing, a zero first price still returns 0, and nonzero prices still sum as before.